Nothing in the test suite covers the student screen's F2 shortcut on a drop-down. That shortcut opens a master's editor as a dialog so a missing value, such as a hobby or a previous school, can be added without leaving the screen. A regression test is wanted for both the older and newer popups. It should add a value, confirm a repeat of the same value is refused, close the dialog, and check the drop-down's table holds exactly one matching row for the current language.

The student screen uses two popup forms, MasterModelPopup and MasterModelPopupNew. Each is configured through mvarMaster and mvarTempTable and shown modally. Because ShowDialog blocks, the test can only drive the form from inside its own message loop. My plan is to hook Application.Idle with a handler that runs once: it checks a flag and that the popup is Visible, then sets CodeTextBox and DescTextBox through the existing Set helper and presses SaveButton via Field. Next it sets the same description again and saves a second time, then closes the form. Any message boxes that come up are answered with UiAnswer("OK"). I unhook the handler after the dialog returns so it cannot leak into other tests.

I'll make it a Theory with two cases, so both popups are covered by one body: the old popup against mstHobby with enuHobby, and the new one against mstSchool with enuPreviousSchool. The assertion queries the table for cDesc 'Reading ' + Tick and expects exactly one row, code R+Tick with LngId 1. That pins three things at once: the first save went into the table the popup was given, the second save with the same description did not add a duplicate, and the row is tied to the logged-in language. How the popup actually refuses the duplicate, and what it displays, still needs a look; the test only relies on OK dismissing whatever appears. Tick keeps each run's values unique, so leftover rows from earlier runs cannot break the count.